Requests to the Vine API and to Twitter's sign-in endpoint each write out their full server address by hand. That makes it awkward to point the app at a different server, for example for testing, and easy for one call to drift from the rest. All of these requests should build on one shared base address per service.

Separately, Twitter sign-in fails for users whose username or password contains characters such as '&', '+', '=', '%' or spaces. Those values go into the request body unencoded, which breaks the form fields and probably the signature check too. Such credentials should sign in correctly.

Every method in this class creates an HttpRequestMessage with a full literal address: the Vine API root followed by a path such as users/authenticate, users/authenticate/twitter, users/forgotPassword or users, and in TwitterFirstLogin the Twitter root followed by oauth/access_token. The same Vine root is also typed out in the repost, like and follow models. Pointing the app elsewhere means editing every one of these strings, and missing one leaves a single call talking to a different server.

I want one place for each root. App.ApiUrl and App.TwitterUrl are what I build on, and each call joins its base with a relative path. Because I join them with plain string concatenation, each base has to end with a slash and each path must not start with one. I need to confirm how those two values are defined, so that users/authenticate does not end up glued to the host or behind a doubled slash. The query string in ForgotPassword still gets its WebUtility.UrlEncode on the email, and the other Vine bodies keep their existing encoding. Only the prefix changes for those calls.

The headers on each request stay exactly as they are, including the inconsistent X-Vine_Client versus X-Vine-Client names and the winphone/1.0 versus android/1.4.4 user agents. Changing those is a separate question from where the request is sent, and I am not touching it here.

The Twitter xAuth body is the real bug. It concatenates x_auth_password and x_auth_username raw into an application/x-www-form-urlencoded body. A password containing '&' or '=' splits into extra fields. A '+' turns into a space on the server side. A '%' starts a bogus escape. I will encode both values with Uri.EscapeDataString rather than WebUtility.UrlEncode, which the Vine calls use. OAuth 1.0a signs percent-encoded values in RFC 3986 form, and UrlEncode writes a space as '+', which would not match what is signed. The comment above the body already says the parameters are in sorted name order to match signing, and that ordering stays. The signature itself is computed by whoever builds AuthHeader; the new LoginTwitterView passes the raw user and password to its AuthorizationHeader helper. I still need to look there and make sure the signature base string encodes these values the same way, or the body and signature will disagree for exactly the inputs I am fixing.

Beyond this class, every remaining place that hard-codes either root has to switch over too: repost, like, follow and the suggested-contacts calls. Anything else in the project that still embeds the Vine or Twitter address needs a search, so that no request is left on a literal base.

For tests, I want to check that each method's RequestUri equals the configured base plus the expected relative path, with no doubled or missing slash. That includes ForgotPassword, where an email containing '+' or '&' must stay percent-encoded in the query. For TwitterFirstLogin, I want to check that a username and password containing '&', '=', '+', '%', a space and a non-ASCII character produce a body that decodes back to exactly those values. The x_auth_mode, x_auth_password, x_auth_username and send_error_codes fields should appear in that order with no extra fields. Where the signing helper can be tested, one case should confirm its signature matches a body built from the same credentials.